The map page model in the Maps area is harder to read than it needs to be. The lambda for the change-map-date command calls its parameter `type`, but that parameter is really a step direction ("+" means forward). In the init path, the forecast result is held in a cryptic `cd` variable. A few temporaries are created only to be used once on the next line. I want these spots cleaned up so the map setup and date stepping read clearly. Behaviour, the layers added, and their order must stay exactly as they are.

Right now `ChangeMapDateCommand` builds a `Command<string>` whose parameter is named `type`. The comment beside it says any value other than "+" steps backwards. Steps past either end are ignored and never wrap. The body checks `type.Equals("+")` and increments `MapLayerIndex` only when `MapLayerIndex + 1 <= MaxLayerIndex`. The name `type` is misleading here. About a hundred and fifty lines later, `Init` pattern-matches `initData is MapType type`, so the same word means two unrelated things in one file. Renaming the lambda parameter to `direction` says what the value actually is. The bounds logic stays as it is.

In `Init`, `Repository.GetForecast()` lands in `cd`, which is then used for the null check, `CountryCode.ToLower()`, the point layer's latitude and longitude, and the center coordinate. I'll rename it to `forecast` everywhere in that block. It is a local, so nothing outside the method depends on the name. The `tileLayer` local is used only once, so I'll pass `OpenStreetMap.CreateTileLayer("AgraWetter")` straight to `Map.Layers.Add`. I have to keep the tile layer first and the point layer second, because layer order sets draw order. Likewise, `CreatePointLayer` builds a `MemoryLayer` into `layer` and returns it on the next line. Returning the initializer directly keeps everything inside the existing `try`, so the `catch` still covers anything the construction throws.

I'm choosing not to go further. I won't pull the repeated `forecast.Value` into its own local, and I won't restructure the switch that sets `bb1`/`bb2` or the resolution limits. Those would change more surface than a rename pass should. The argument order is also a trap: `CreatePointLayer` takes (latitude, longitude), while `Mapsui.Geometries.Point` takes (longitude, latitude), as the nearby comment notes. While renaming I must keep each call's argument order as it is, not "fix" one to match the other.

Nothing else should need to change, since every renamed identifier is local. Still, a search for `cd` and `tileLayer` in the file is worth doing to make sure no stray reference is left. For tests, I'd want the command to still stay at `MaxLayerIndex` on "+", still step back on any other string, and still do nothing past either end. Init should still yield a map whose first layer is the tile layer and second is the "Home" point layer placed at the forecast coordinates.